Floating "add" buttons are offset horizontally using different flow-direction keys on different pages. The team page's add-member button does not use the same key as the billing page's add-card button. In right-to-left layouts this can make the buttons sit in inconsistent positions. All floating plus buttons should share one horizontal offset rule so they line up the same way in either reading direction.

The team page builds its AddNewTeamMemberButton in code and sets TranslationX by calling ProvideValue(null) on a FlowDirectionExtension keyed with FloatingButtonTranslationX. It casts the result to double. The manage-payment-methods page does the same for its add-card button, though through ProvideMarkupValue with the button and TranslationXProperty rather than ProvideValue(null), and uses RightToLeftTranslationX. Elsewhere, Start and Alignment_Start describe the same text-alignment idea, and LeftToRight and RightToLeftThenLeftToRight both feed FlowDirection. I am collapsing these overlapping keys into one key per purpose. Every floating add button, this one included, will point at the same plus-button translation key.

The key set is referenced from GalroNex.Pantheon.Core.Common.Helpers, so each touched file gains that using. I keep the existing Helpers.Direction using because other members may still come from there, though that needs a look. The double cast, the TranslationY of -20, the style and the layout bounds stay as they are. A test should check that this button's TranslationX matches the add-card button's in both LTR and RTL.